In the chat window, pressing the voice button (btnyuyin) pauses the real-time talk channel while a voice message records. When the press is too short, the tip "语音时间过短，发送语音消息失败" appears and nothing is sent. The talk channel should then play again, as after any other recording. A player who taps the button by accident should not be left with the talk channel silenced.

The window test already holds the voice button down for 0.5 s, lets it go, and checks that the "too short" tip reaches the log. Then it holds for 2 s and expects a 2〃 message. It never looks at the talk channel, so the refused-tap path can leave YouMeVoiceAPI paused and the test still passes. My guess is that the too-short branch in the recording handler returns before it resumes the channel, while the normal send path does resume it. I still need to check that handler and make sure every way out of a recording resumes the channel, including the refused one.

To pin this down, I want to read the pause state straight from the YouMeVoiceAPI singleton. The only thing that holds it is the private m_paused field on GetInstance(), so I'll read it by reflection in a small static helper. Adding a public accessor to the voice API just for a test would widen its surface. The test should assert that the channel is paused right after pointer-down, which proves the helper reads real state and the recording took hold. After pointer-up and the tip, it should assert the channel is no longer paused. The 2 s hold after that then starts from a resumed channel, and its existing message check keeps covering the normal send path.